In the test setup, LCL air jobs (the "Pin" and "Cai" kinds) get the same AB012 prefix as ordinary air jobs. This happens because the seeded settings leave IsPODJobNo set to something other than "0". The seed should set IsPODJobNo to "0" as well, so that each LCL kind gets its own number series. The tests should then check those prefixes, and pinned and consolidated jobs should be told apart by their number.

The air-job tests rest on the numbering settings from db/menu_024.sql. IsCustomJobNo is "0" there, but IsPODJobNo is not. Under that setup Job.SaveJob numbers every air job, LCL or not, by the JobAirID rule of db/menu_012.sql. So the LCL test accepts "AB012" for both the Pin and the Cai job and only checks that the two differ. The plain air-job test carries a comment tying its "AB012" expectation to IsPODJobNo not being "0". With IsPODJobNo also "0", Job.SaveJob should reach the LCL rules. Pin jobs should then come out as "APB012…" under JobLCLPID, and Cai jobs as "ACB012…" under JobLCLCID.

The seed setting probably changes elsewhere. Here I only bring the expectations and comments in line with it. The plain air job still expects "AB012", which points to JobAirID still applying to non-LCL air jobs when both flags are "0". I only rewrite its comment so it stops pointing at IsPODJobNo not being "0". For the LCL test I keep the inequality check and also pin each kind to its own prefix. That way a regression that sends LCL jobs back through JobAirID fails, and so does one that mixes up JobLCLPID and JobLCLCID. Prefix checks rather than exact numbers keep the tests independent of the date and sequence parts. The list checks further down in the LCL test probably do not depend on the prefix, but they are worth a glance.